The shared slot in Elrevia.Delphi.Units.System that holds the exception being handled has an unreadable hash-like name. That makes every catch block that sets or clears it hard to read and search. Give it a descriptive name that is used the same way everywhere.

In this file, two catch blocks in Elrevia.Vcl.Forms unwrap a RuntimeWrappedException to get the raised object. Each one stores that object in Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9, calls Application.HandleException(Application), and then sets the field back to null. The field acts as the "current exception" slot while the handler runs, but its name says nothing about that. A reader has to work out its purpose from the pattern around it. I am renaming it to CurrentException. Leaving the old name and adding comments would not fix the searchability problem, and an alias property would leave two names for one slot.

The field is public and static, so the rename has to be made everywhere at once: the System unit declaration and every reference. That covers the Classes, Controls, ExtCtrls, StdCtrls, Menus, Dialogs, CommCtrl and design-time units. The ZaldeTix code also uses this slot and another unclear member, which probably gets a readable name in the same pass. Any reference I miss fails to compile, so a full build is the main check. A test should confirm that CurrentException holds the unwrapped object while HandleException runs and is null afterwards.